When the bridge is unlocked, it plays its unwrap animation and unpacks only after the animation ends. If the unlock is triggered again while that animation is still running, a second unwrap starts and the bridge ends up unpacking twice. Repeated triggers during the animation should be ignored, so the bridge unwraps and unpacks exactly once.

Right now, when Tag equals BRIDGE_TAG, the unlock path calls Timing.RunCoroutine(Unwrap()) with no guard. Unwrap waits 0.87 seconds to match the animation and then calls Unpacking. Nothing records that an unwrap is already running. So any second entry into this branch during those 0.87 seconds, probably from a repeated rotation or click, starts another coroutine, and Unpacking runs once per coroutine. I could keep the coroutine handle the way unlockingCoroutine is kept and check whether it is still running. A plain instance bool is simpler, though, and it reads clearly next to that field.

I'll set the flag just before starting the coroutine and return early if it is already set. I'll clear it in Unwrap after the wait and before Unpacking, so a later unlock is not blocked for good. One open question is whether disabling the object mid-coroutine could leave the flag stuck. That still needs a look. A test should trigger the bridge unlock twice within the animation window and check that Unpacking runs only once.